Missions that are never reset and can only be achieved once are filtered into the wrong frequency tab, and the tab chosen on opening can be wrong too. One-time missions should land under Once and every repeating mission under Periodic, matching how mission data numbers its frequency types.

Today the filter for a SelectingMissionFrequency compares missionData.missionFrequencyType against MissionConst.MissionFrequencyType.Once. Equality means Once, and inequality means Periodic. The data's numbering is Daily 0, Weekly 1, Monthly 2, and Normal 3, where Normal means progress is never reset. The old constant probably does not line up with that, so one-time missions are misclassified. I will give those numbers a single named home and compare against Normal. I am not hardcoding 3 at each call site, and I am not remapping the old enum.

I am keeping the shape of the check. Once stays an equality test and Periodic stays its negation, so a newly added repeating type still falls under Periodic without edits. The default-tab logic in the other file uses the same pair of comparisons and has to switch to Normal too. Periodic should still win when both kinds are claimable. Whether anything else still uses MissionConst.MissionFrequencyType needs a look. A test should check that type 3 shows only under Once, that 0, 1 and 2 show under Periodic, and that the initial tab is Periodic whenever any non-Normal mission is claimable.